Setting up the Dark Lone Wolf enemy throws a null reference when it has no ranged weapon, because the weapon tint is always applied to it. Separately, the dissolve on the player returning to idle can be hooked more than once and fire repeatedly. Both should work cleanly.

During setup, LWDarkLoneWolfHandlers tints the scabbard only when it is active. The ranged weapon is different: its renderer is fetched and its _Color set unconditionally. So a variant built without a rangedWeapon hits a null reference at that point, and the rest of initialization is cut short, including the LoneWolfFX Init that follows. I'll wrap the tint in a null check instead of requiring every prefab to assign the field, since a melee-only variant is a reasonable setup.

Later, the path that waits for the player to go idle subscribes Dissolve to OnIdleEnter every time it runs. If that path runs more than once, Dissolve would be attached several times and run repeatedly. Unsubscribing Dissolve just before subscribing it means only one handler is ever attached, and removing it when none is attached is harmless. A test should check that the enemy initializes with no ranged weapon, and that hitting the idle path twice still runs Dissolve only once per OnIdleEnter.